Scale animations in SimpleAnimation that animate a single axis set the other axis to 0. This makes the object collapse and vanish instead of stretching along one direction. The axis that is not animated should keep its current scale, so single-axis scale effects look right.

In the two single-axis scale branches of SimpleAnimation, while addScale is still at or below _maxValue, each object's localScale is rebuilt as a fresh Vector2. The animated component gets addScale, and the other component is hard-coded to 0. The comment even records this as intended. In practice it flattens the sprite to a line of zero width or height for the whole animation. The cause is simply that the constructor is fed a literal 0 instead of the object's existing value.

The fix is to read the current localScale from the same Transform and carry its untouched component over: y for the horizontal case, x for the vertical case. The comment gets updated to match. I keep the Vector2 form, so behaviour on z stays as it is now. I leave the else branches past _maxValue alone. They probably deserve a check for the same pattern. A test should run each single-axis scale on an object with a non-unit starting scale and assert that the other axis is unchanged every frame.